The prefix "Spawn Budget - " that marks SpawnBudget config sections is written out by hand as a string literal in several places. These are the local-settings event handler, the re-apply on start, and the cfg sync that writes SpawnBudget rows. If the section naming changes, any copy left behind silently stops matching, and SpawnBudget values are no longer recorded or re-applied. The prefix should be defined once and used everywhere.

Right now the settings-changed handler checks `sec.StartsWith("Spawn Budget - ", StringComparison.Ordinal)` and then stores the section with that prefix removed using `Substring("Spawn Budget - ".Length)`. The re-apply path passes the same literal to `ApplyTo("spawnbudget", rt, ...)`, which adds it back when matching. The `SetAll(cfg, SB, p, ...)` call in the cfg-saving code uses it too. Strip and re-add only agree because the literal is the same in every place. RenderTrim sections already go through `ValheimPerformanceFixes.Sections.IsRenderTrim`, so the SpawnBudget prefix belongs in that same `Sections` class as `Sections.SB`.

I'll point the `StartsWith` check, the `Substring` length, the `ApplyTo` prefix argument and the `SetAll` prefix argument at `Sections.SB`. Using the same constant for both the check and the length keeps stripping correct. Behaviour should not change as long as `Sections.SB` holds exactly the old text with its trailing space. Where `Sections.SB` is defined is worth a look to confirm that, and a search for any other place the literal still appears. A test should check that a change in a SpawnBudget section is recorded with the prefix stripped once `sbHooked` is set, and that `ApplyTo` finds the full key again.